Today, picking HM Revenue and Customs as a rate source in the configuration form opens the Oanda subscription dialog, but picking Oanda's bid rate does not. The numbers our provider list gives the sources must agree with the configuration form. Then only Oanda's two rates, the ones that need credentials, prompt for a subscription.

The provider enumeration gives FederalTaxadministrationSwitzerlandDaily 9, OandaAsk 10, OandaBid 11 and HmRevenueAndCustoms 18. The configuration form in 036 (View/ConfigurationForm.cs) shows the credentials button and opens the subscription dialog only for source values 9 and 18. So the Swiss daily rate and HMRC wrongly trigger the dialog, and neither Oanda rate does. Only Oanda needs credentials, so OandaAsk and OandaBid should hold 9 and 18. I could change the form's check to 10 and 11 instead, but the form's values are fixed in that code. Renumbering here is the smaller change, and no code decides the other providers' numbers. The displaced entries keep the order of OnlineExchangeRatesChecker's switch: the Swiss daily rate takes 10 and HMRC takes 11.

Stored configurations that hold the old numbers probably need a look, because anything saved as 9, 10, 11 or 18 now means a different source. A test should select HMRC and then OandaBid in the source combo "BOY_9". It should check that the credentials dialog opens only for OandaBid.